The folder plan commands cover recycling a folder, adding or removing user and group permissions, and deleting unique permissions. Two operations are still missing: renaming a folder, and making a folder stop inheriting permissions from its parent so that it starts from a copy of the parent's permissions. Without them, folder SmartObject methods cannot offer either action. Every caller also has to spell out whether a command is the terminal one, even though most folder operations are a single step. I want both new operations available, and single-step use should not require stating the obvious.

The folder command factories in this static class share one pattern. Each takes the ClientExecutionPlanContext, writes its inputs into the dynamic PlanData (FolderPath and, for permissions, users, groups and permissions), binds a ListFunctions method as a RunVoidQuery, and wraps it in an SPClientCommand along with the isTerminal flag. RecycleFolderCommand's comment warns that plan data is shared across the plan, so a later command's FolderPath overwrites an earlier one. Every factory currently requires isTerminal, even though nearly all folder methods run a single command that is also the last one.

The missing pieces are a rename command and a stop-inheriting-permissions command. I'll follow the existing pattern instead of building a separate plan type. Rename stores FolderPath and NewFolderName in plan data and binds ListFunctions().RenameFolder as a RunResultQuery<Folder>, because the caller probably wants the renamed folder back to return its new name and URL. Stopping inheritance has nothing to return, so it is a RunVoidQuery over ListFunctions().StopInheritingPermissionsOnFolder. Both ListFunctions methods need to exist on the client library side, and their plan-data keys must match what I write here. That still needs a look when I wire it up.

Rename finds its folder among PlanData.Folders by URL, so the folders have to be loaded with at least ServerRelativeUrl. Name is loaded too, since it is the field being changed. I'll set FolderRetrievals to those two expressions only when PropertyExistsInPlanData says nothing is there yet. An earlier step, or a caller that needs more fields, can then supply its own retrievals without my overwriting them. I'll write the Expression type fully qualified in case the file has no using for System.Linq.Expressions. Func and Folder also need to resolve, and they probably do through the existing usings.

For the flag, I'm giving isTerminal a default of true on the four existing factories and on both new ones. An optional trailing parameter keeps every current positional call compiling, and it lets single-step methods drop the argument. Multi-step plans still pass false for the earlier commands. I considered adding overloads without the parameter instead, but that doubles the surface for no gain. The separate DeleteCommands.DeleteFolderCommand still takes isTerminal explicitly. I'll leave it alone unless consistency there turns out to matter.

Edge cases come from the shared plan data. A plan that runs rename after another folder command inherits whatever FolderPath, and possibly FolderRetrievals, that command left behind. That is why rename always overwrites FolderPath and NewFolderName but only fills in the retrievals when they are missing. If the retrievals a caller supplies omit ServerRelativeUrl, the URL lookup would likely fail. That is a caller concern, but it is worth a note. An empty new name is not validated at this layer, so the client-side rename decides what happens.

Tests should pin the following behaviour. A command built without the flag is terminal. Rename writes FolderPath and NewFolderName, and it installs the two default retrievals only when none exist, leaving a pre-set FolderRetrievals untouched. Stop inheriting writes FolderPath and produces a void command. Existing callers that pass isTerminal explicitly behave exactly as before.